Several windows still have to be brought into the program: the favourites organiser (Alt+Q) that moves or deletes side-pane items, the FTP transfer dialog, the FTP open/save dialog and the favourites pane. They cannot be built yet, because the shared main module lacks the named values they rely on. The module also still carries message-queue declarations that seem to be unused. The windows should compile against the module, read and write the same stored setting values as before, and behave as the program's callers expect.

Today the main module declares a MSG structure and a PeekMsgOption enum, with PM_NOREMOVE and PM_REMOVE, for a PeekMessage loop. POINTAPI is still declared next to them. The incoming windows use names the module does not define. FavEditWin checks EnvValue.FavType against FAVTYPE.AUTO. Other windows probably compare the DWin download mode, the folder view option and an FTP host's login option, and they show forms modally or modelessly. VB.NET has no vbModal, vbModeless or vbShiftMask, so those have to be declared too.

I prefer small enums to bare numbers at each call site, and I'm adding only the members the windows use. Each value has to match what is already stored in settings and the registry. FavType counts 0 for a folder of .url files, 1 and 2 for bookmark files, and 3 for the FavSubType choice, so FAVTYPE has to be HMNET, IE, FIREFOX and AUTO in that order. FolderViewOpt 0 is the list view, LoginOpt 0 means ask for the password, and DWin.Mode is 1 while loading, 2 while converting and -1 once loaded. FORM_TYPE.MDICHILD is 0 because GetFormObject with handle 0 finds the form by its name. I'll write these meanings as comments so the numbers stay traceable.

Dropping MSG and PeekMsgOption is only right if nothing still calls PeekMessage with them. I still need to search the project for that before building. POINTAPI stays. For tests, I want the favourites window to fill its tree from a folder of .url files, including a subfolder. I also want the FTP transfer dialog to download and upload a file, and mode 0 to report a missing file as not found. The open/save dialog should work against a local FTP server, with the module globals reached by reflection.